The "add switch port range" form still refers to the old PortDetail schema field names (CardType, StartOption, CardName, PortName, MultiModeServiceType). The shared schema now uses underscore-separated names, so the form no longer lines up with it. Until it does, the form can't build a correct search for existing ports in a range, and it can't mark the card type, start option and multi-mode service type columns in the range grid as having preloaded dropdowns. The form should use the current field names so range checking and grid dropdowns behave as before.

There are two places in this form that use the PortDetail fields. BuildPortDetailSearch builds a Search.Group that finds existing ports matching the range being added. It does this through infoPortDetail.Fn with Common.Schema.PortDetail.Fields members. It filters card type, start option and multi-mode service type as bytes, Bad as a boolean, and card name by equality. It also bounds the port name with ">=" BeginningPortName and "<=" EndingPortName. The second place runs after amcPortRange is initialized with RangeResult.DataSetForRange. There, three columns of the first table are looked up by the enum member's ToString() and flagged with Display.Properties.ColumnDropdownIsPreloaded.

The PortDetail fields enumeration probably now spells these members Card_Type, Start_Option, Card_Name, Port_Name and Multi_Mode_Service_Type. The same kind of rename is going on elsewhere: switch types, equipment list fields, directory view fields. So the old member names here no longer refer to anything valid, and this form has to follow the schema.

I will point each reference at the new member name and not change anything else. I considered keeping the old names as aliases in the enumeration, but that is a poor fit. ToString() on an aliased enum value can return either name. The dropdown-preloading code depends on that string matching a DataSet column name exactly, so aliases would risk a silent mismatch. Writing literal column-name strings would also work, but it throws away the link to the schema that the rest of the form relies on. Bad is not renamed and stays as it is.

The ToString() lookups need the most care. Changing the enum member changes the string used to index dsRange.Tables(0).Columns. That only works if the columns of DataSetForRange are named the same way, which is probably the case if they come from the same schema. I still need to check that. If Columns(...) returns Nothing, I'm not sure how ColumnDropdownIsPreloaded handles a Nothing key, and an error there could stay hidden until the grid shows the wrong dropdowns. Likewise, Fn should return the database column for each new member, so the generated search hits the same columns as before.

Some things stay the same on purpose. The values on the right-hand side still come from m_helpRange.Values.CardType, StartOption, CardName, BeginningPortName, EndingPortName and MultiModeServiceType. Those are properties of the range helper, not schema fields. The operators, the byte and boolean DbTypes, and the CByte conversions are also unchanged. The existing comment still applies: the port name bounds compare text, so any port whose name sorts between the two ends matches, not only names the mask would produce. That behaviour is outside this rename. Any other code that uses these PortDetail members probably needs the same update, and I should search the solution for the old names.

A test should check that BuildPortDetailSearch produces seven items. They should resolve, in order, to card type, start option, Bad, card name, port name with ">=", port name with "<=", and multi-mode service type, with the same operators and DbTypes as today. It should also check that after the range result is displayed, the card type, start option and multi-mode service type columns exist in the range table and are flagged as preloaded.